Several test classes each keep a private copy of the code that opens a module the way its menu item does. The copies have drifted: one skips the menu's UrlParams and logs in under a different subsystem. This file even borrows the helper from the production tests. All tests should open modules through one shared helper, so a form opened in a test matches what the menu opens.

This file opens the MES start form and the material module (Talsanix.PubModuleDetail3.dll) through ProductionTests.OpenFromMenu. That helper sets ERPInfo to user 1 under subsystem 2, 生产管理. It builds the args from ModuleArgs.DefaultArgs and appends the menu id, but never appends the menu's UrlParams. The helpers in ModuleFormTests and BillLinePopupTests do append UrlParams and use subsystem 1, 系统管理. So the same material module is opened with different arguments depending on which test opens it. A test class should also not depend on another test class for setup. I am moving that logic into one shared helper with Open and Args, deleting the private copies, and pointing every caller at it.

The shared helper has to pick one subsystem and one args shape. Which subsystem it sets still needs a look to make sure the MES start form and the production module behave the same under it. Adding UrlParams may change how these modules start if their menu rows carry any. The tests should still show the MES start form reporting ModuleCode "MESCS01_1" and a ModuleId equal to the menu's MenuId. They should also show that 扫码新增 on material row M0001 still opens the dialog for MAT01.